When a title image is stored as a full path in the model, opening the editor resolves a different image URL than setting that same path through the property does. Both should produce the same URL, so the title image displays consistently whichever way it arrives.

Right now the constructor sets the base URL to "app://sytator" and then hands model.TitleImage straight to _urlResolver.ResolveUrl with ResourceType.Ref. The existing comment says the setter reduces the value to a file name before resolving. So a stored full path produces one URL at load time and another once the user sets the same path. The Ref resolver probably expects a bare file name relative to the base, so the constructor path is the wrong one. The fix is to call Path.GetFileName on the stored value in the constructor, matching the setter. I am not routing through the setter itself, because it may have side effects such as writing back to the model or raising change notifications during construction. I still need to check that System.IO is imported.

Edge cases: a value that is already a bare file name passes through unchanged. A null value stays null under Path.GetFileName, so the resolver sees the same input as before. An empty string stays empty. A test should build the object from a model holding a full path and assert that the URL matches the one produced by setting that same path. A second test should confirm that a plain file name resolves exactly as it does today.